Reading the IO-Link input buffer reports success in the status bar, but the bytes that were read never appear in the IO-Link read/write view. Users cannot see the device's cyclic input data. A successful read should show that data in the IN buffer display.

Right now the read handler sizes CyclicInputBuffer_ba to the requested length. It calls App.CommunicatorObj.Read_IOLink_IN_Buffer with the buffer passed by reference, then runs CheckErr. After that it only posts IsProcErr = false and the success status message through the captured SynchronizationContext. The comment even says so: nothing passes the read data on. So the buffer is filled and then dropped, and the IO-Link view model never gets it.

The fix is to hand the buffer to App.IOL_RW_vm_obj.Set_IOL_IN_Buffer on a successful read. I post it through currentcontext like the other UI updates, because this probably runs off the UI thread. The view model likely raises HexBox_IN_Refreshed, which the view is subscribed to, so I should check that Set_IOL_IN_Buffer triggers that refresh. The post captures the array reference, so a later read must allocate a fresh array, which it does, and not mutate this one. I also need to update the comment. A test should confirm that after a successful read, the view model's IN buffer holds exactly the returned bytes at the requested length.